The main window class claims to implement IGlobalView, but it does not declare that interface's events. Its code also refers to controls and members by names that do not match the fields the form actually declares, such as the move-to item, the glossary active check item, the popup menus, the tray icon, the recent-files list and the autosuggest window. As a result the form does not build, and the presenter cannot subscribe to anything. The form should compile, fully satisfy IGlobalView, and raise the interface's events from its menu, ribbon and lifecycle handlers so the presenter receives every user action.

Right now FormGlobal's IGlobalView region holds behaviour but no event declarations. The methods notify through strictViewChangeEventHandler_notify using names that the interface does not define: Closing, OpenDatabaseSelected, AboutRequested, OptionsRequested, the Command1Requested through Command7Requested series, GlossaryActiveStatusChanged, and others. The same methods also touch MoveToItem, GlossaryActiveCheckItem, CommandsPopupMenu, GlossariesPopupMenu, CommandDetailsControl, ApplicationMenu, TrayIcon, mruList, LogStatus and _autosuggestWindow. None of these line up with the fields the form declares. So the problem is naming, not logic: the class and its contract have drifted apart.

I want the interface to be the source of truth. I will declare each event it requires as a plain field-like event at the top of the region. That covers the ViewChangeEventArgs ones, plus the few with their own argument types: GlossaryMoveEventArgs for OnGlossaryGroupMoveTo and OnCommandMoveToGlossary, GlossariesEventArgs for OnGetGlossaryList, ViewCommandChangeEventArgs for OnLastExecutedCommandInfo, and GlossaryTypeEventArgs for OnSelectedGlossaryTypeChange. I considered explicit interface implementation, or keeping the old names and forwarding them. Both leave two sets of names alive. The other partial files already test and raise OnGetGlossaryList and OnGlossaryGroupMoveTo directly, and pass OnAbbreviationDetectionStatusChange to NotifyViewChange, so public field-like events fit how the rest of the class works. The handlers then pass those events into the existing notify helper, and the dispatch path stays the same.

For controls, I am pointing each reference at the field that actually exists. The move-to group becomes barButtonGroup1 and the active check becomes barButtonItem9. The command and glossary popups become popupMenuGroup2 and popupMenuLockdown. The rest follow the same way: _cmdDetailsControl, _applicationMenu, _structNotifyIcon, _mruArrayList, bbMacroState and _autocompleteForm. Some of these names are unclear about what they hold, so I am going by what each call site does with the object, not by the name.

The behaviour around these calls has to stay as it is. On exit, the form still hides the application menu, force-closes autosuggest, clears the image cache and hides the tray icon before it notifies. It still proceeds only when Cancel is false or Windows is shutting down. The autosuggest teardown still detaches GroupAutosuggestAction before ForceClose and Dispose, and then nulls the field. The recent-files string is still built from the last entry to the first. UpdateStatusFromSettings still trims the list to MaxRecent before anything else. GlossaryActiveCheckItem_ItemClick still reads Checked after the toggle and sends it as Active.

Some mappings need a second look against the presenter before I rely on them. barButtonItem404 and AddAutocorrect both end up on OnCommandNewAutocorrect. The layout, backup and tool-view buttons go to OnHelpCustomerSupport, OnFileReload and OnViewShowStatistics. I also need to check the designer wiring, since handler names like GlossaryActiveCheckItem_ItemClick are kept while the field behind them is renamed. The other partial files are being aligned at the same time: the tray helper, the tab control, the tooltip controller and the glossary submenu. The presenter's subscriptions probably need the new event names too.

Tests should pin down the following. The form builds and can be assigned to IGlobalView. Subscribing to OnFileApplicationExit receives the exit notification, and setting Cancel blocks exit except during a Windows shutdown. Opening and creating a database each raise OnFileDatabaseOpen, with IsNew false and true respectively. Toggling the active item passes the new checked state. The move-to item and the active check item hide and show according to item count and selection, as they do today.